The settings view model no longer compiles against the current shared types. The default-subtitle choice values it lists, and the vacuum status it checks for a failed run, use names that no longer exist. The webhook save path also reads its result through tuple member names that probably no longer line up. The settings page should build and work as before: it should offer the same four subtitle choices in the same order, still show the vacuum error message when a vacuum fails, and still reload webhooks only after a successful save.

SettingsViewModel uses several members that have probably been renamed in the shared enum and client types. DefaultSubtitleChoices lists First, FirstDefaultFlag and FollowUi. The vacuum progress check matches on VacuumStatus.Error. I need to move to the current names: FirstTrack, DefaultFlag, UiLanguage and VacuumFailed. The mapping from old name to new one looks direct, but I still need to check that the enum definitions mean the same thing and that no label or converter switches on the old names elsewhere. The order of the array stays None, first, default-flag, UI-language, so the combo box indices and any saved selection keep working. In the vacuum check, the ErrorMessage.Length > 0 guard stays, so an empty message still does not overwrite StatusMessage.

SaveWebhookAsync reads res.Ok from whatever ChangeWebhookConfigAsync and AddWebhookConfigAsync return. If those now return a tuple whose members are not named Ok, that access fails. I would rather deconstruct into (ok, error) and rebuild the (bool Ok, string Error) return value than depend on element names. Deconstruction works whatever the elements are called, and the method's own signature, which the dialog relies on, stays the same. The behaviour does not change: LoadWebhooksAsync runs only on success, and the error text passes through unchanged. A test should check that a failed add or change returns the error and does not reload the list. It should also check that the vacuum error message appears only when the status is VacuumFailed and the message is non-empty.